After I open an entry from the taxation list on the main page and press the phone's back key, tapping that same entry again does nothing. It should open the entry's page again every time, just as the first tap did.

The test currently selects index 1 on lbTaxation, calls app.RootFrame.GoBack(), looks the list up again and selects index 1 again. That does not model what the user sees. The back key brings back the same MainPage instance with the same ListBox, and that list probably still has index 1 selected. Setting SelectedIndex to the value it already has raises no SelectionChanged, so no navigation happens. The likely fix is for the selection handler on the main page to clear the selection, back to -1, once it starts navigating. Then the same item counts as a new selection next time. That handler still needs a look, and the clearing must not itself trigger a navigation.

I am rewriting the test to hold on to the original list and select index 1 on it twice. I record Page after the first tap and assert NotSame after the second, so the test proves a fresh PageMoney was opened. Without that check, the first page still being current would pass. The type assertion and the "劳务报酬所得" title check stay.